The drawing window's context-menu code still checks whether a simulation is running by comparing the circuit's state field against the old simulation-status value. That field now uses the circuit's state enum, so these checks need to use it. The menu behaviour must stay unchanged: suppressed over a component while simulating, delete enabled as before.

The context-menu opening handler cancels the menu when ParentWnd._f10e9_ is set, the circuit's _f288_._f2023_ is not the editing state, and a component (_f2b6_) is hovered. Further down, when the list is empty and the circuit is not in editing state, ContextMenuDelete is enabled for a hovered object of type _e13c_. Both tests compare _f2023_ against FTCircuit.SimulationStatus.NoSimulation. The circuit's state is now described by the new nested enum _f2022_, whose doc names _f2023_ as its field, so the old comparison probably no longer type-checks and I compare against _f2022_.None instead.

_f2022_ also has NoProtection and _f303f_, but both are aliases of None, so any of them gives the same comparison. I use None because its doc calls it the editing state, and that is what these checks mean. The conditions and their order otherwise stay identical. Other files still referencing SimulationStatus need a look too. A test should pin down that the menu opens while editing and is cancelled over a component during simulation. It should also check that in that second case, with an empty list and an _e13c_ object hovered, delete becomes enabled.